The main window has no way to reach the DL 54 screen, which is the list of flagged students and their support measures. Users who are signed in cannot open it from the start menu. We want a "DL 54" entry in the menu that opens that screen inside the window. The screen should start from the context the header already holds: the teacher, the selected class and the selected discipline. That way the list matches what the user is currently looking at.

MainWindow builds its menu with AddEntry, which takes a label and an action to run on click. ShowScreen puts a screen into the content area. The header keeps the signed-in teacher's `_idProfessor`, the selected `Turma` and the selected `Disciplina`. The DL 54 menu screen needs those values, but in its own shape: a `DadosHeaderSession` built from the teacher id, the class's AppItem and PK_Turma, the discipline id, its shift (IdOfertaTurno), and the teacher's shifts (IDsOfertaTurno). I'll register the entry with AddEntry in the constructor, next to the header setup. Its action creates a DL54_Menu, shows it, and then calls Populate.

I'll pass Populate a function, AddressOf DadosHeaderSession, rather than a fixed value. If the user changes class or discipline while the screen is open, the screen can then ask again and get the current state instead of what was true when it opened. Either the class or the discipline may be missing. In that case the function returns zeros, a zero AppItem cast, and an empty shift list, so the screen never receives Nothing. Showing the screen before Populate probably matters, because the screen's handles and layout need to exist first; I'll check this inside DL54_Menu.

A test should sign in, click the "DL 54" button in the menu, and assert that the content area's first control is a DL54_Menu. It should also cover what the screen loads when no class is selected.